The full Currency constructor names its fifth argument positionPattern, but the value is stored as the positive currency pattern. The mismatch needs a doc comment to explain it and can mislead callers using named arguments. The parameter should carry the name of what it sets.

Today the seven-argument Currency constructor takes an int called positionPattern and assigns it to positivePattern. A summary comment exists only to warn that the name is misleading, which is a sign the name is wrong. I am renaming the parameter to positivePattern and assigning this.positivePattern = positivePattern. The field name stays as it is, and so do the other fields and the parameterless constructor. Once the name is honest, the doc comment is no longer needed, so I am dropping it. Another option would be to keep the name and improve the comment, but that leaves the confusion in the signature itself.

The rename does not change the argument's position or type, so positional callers are unaffected. Any caller using named arguments, such as positionPattern: x, will stop compiling. I still need to search the solution for that usage and update it. A simple test should construct a Currency and check that the fifth argument ends up in the positive pattern value.